In POS mode, when a logged-in customer opens the options screen and uses the transfer to their Equitrac account, the amount comes off the account and the customer's session ends. The options screen stays open, though, still offering that customer's buttons to whoever is at the terminal. It should close along with the session, so that once the transfer ends the session nothing on screen still acts for the old customer. A test should cover this flow.

Today the handler in frmOpcoes for the Equitrac transfer turns the timeout back on, calls frmCarregamentoEquitrac.Run(), and returns. That flow runs the amount entry and the sector choice in frmChooseSectorEquitrac. On success it probably goes through SessionOk, which debits the account and clears frmMain.Utilizador. The options form knows nothing about this, so it stays open with the previous customer's buttons until someone closes it or the timeout fires.

The simplest fix sits in the options handler. After Run() returns, I check whether frmMain.Utilizador is null and close the form if it is. I'm not asking the Equitrac flow or the session code to reach in and close the options form, because that would tie them to a form they don't own. I'm also not closing unconditionally: if the user cancels the transfer or it fails, the session is still alive and the options should stay. Checking for a null user covers every path that ends the session. I should still check whether other option handlers that call SessionOk need the same treatment, but that is a separate question.

The test starts POS, tops up user 2's balance by 5, logs in by card, and drives the dialogs. It clicks the transfer, enters 5, confirms, and picks "Reprografia". A final step expects frmOpcoes to show again and flags it if it does. The test then asserts that the balance dropped by 5, that frmMain.Utilizador is null, and that the options form never came back.